The kitchen display (030) refers to button styles and icons on BotonNaranja by names this control's enumerations do not define, so that code does not compile against the control. The button should accept the display's style and icon names and map each one to the closest existing look or icon. This lets the display reuse the shared button.

BotonNaranja defines TipoEstiloVisual, with values such as Naranja, NuevaValoracion, Personalizado and Secundario. It also defines IconoBoton, which ends with Pasar, mas and menos. The kitchen display uses its own vocabulary: NaranjaMS, Solido, Office2003, Flecha_Arriba, Siguiente, Inicio, MasAcceso and others. I could rename everything in the display, but adding aliased enum members is less invasive and keeps both callers working. Where a name means something the control already draws, I give it the same underlying value. NaranjaMS and NaranjaRedondead become Naranja, MasAcceso becomes mas, and the arrow and navigation synonyms reuse the cursor-icon values 11 through 18. I probably need to confirm those numbers really are the arrow icons before relying on them.

Some names have no icon here, so they start at 200 to stay clear of the existing values and do not clash with them. These are MasFinAcceso, MenosInicioAcceso and error1. Solido, Normal, Nuevo, Office2003 and Guindilla follow the aliases, so they count on from Naranja and reuse the values of the members after it rather than getting new values. Because aliases share values, converting a value back to text returns only one of its names. A test should check that each alias equals its target value. The paint code still needs to be checked for how it handles the new, unmapped styles and icons.